When a share screen raises a share with the "choose" type, nothing happens today: the social component simply ignores it. So the player never gets asked whether to share by e-mail or on Facebook, and the share is lost. The player should be shown a chooser dialog offering e-mail, Facebook, or no thanks. Picking a way should send the share that way, with the usual screenshot and callback. Declining should drop the share quietly. A "cancel" share should close an open chooser, so screens can back out of it.

Right now OnShareMessageEvent returns early when m_eType is choose and otherwise starts crShare, which takes the screenshot and sends by e-mail or Facebook. The choose path is a dead end. The event bank only listens for ShareMessageEvent, so there is no way to hear which button a player presses. I need a chooser prefab on the component, a record of the pending share, and a listener for UIMessageEvent that maps the chooser's button commands to a share type.

The natural fit is to reuse the modal dialog machinery, as the new launchers do. I'll open the prefab with UIGlobal.instance.showModalDialog and close it with removeModalDialog. "share email" and "share facebook" then rewrite the pending event's m_eType to email or facebook, close the chooser, and run crShare on that same event. Because it is the same event, its callback and screenshot wishes travel with it and no copy can drift. "NoThanks" just closes. I considered a separate chooser component that raises a fresh ShareMessageEvent, but the callback belongs to the original event, so keeping the pending event here is simpler. Other UIMessageEvents, such as unrelated map buttons, must be ignored. So the handler returns early when nothing is pending, when the event has no buttonZ, or when the command is unknown.

For edge cases, any new share, including cancel, first calls CloseChooser. That way a second choose replaces the first dialog rather than stacking, and cancel tears it down before falling through to crShare. Whether crShare handles cancel as a no-op still needs a look. CloseChooser clears m_Choosing before removing the dialog and null-checks m_Chooser, so it is safe to call repeatedly. I capture the pending share in a local before closing, since closing nulls the field. The dropped-by-NoThanks path never invokes the callback, and I should check whether callers expect one.

The prefab must be assigned in the scene, and its buttons must carry those exact click commands. A test should pin down these cases: choose opens exactly one dialog; each button sends with the right type through the original event's callback; NoThanks and cancel leave no dialog and no pending share; and stray button clicks without a pending choose do nothing.